When the example command-line tool runs a fetcher method through reflection and that method throws, the tool crashes with an unhandled exception. It should instead print a short "Exception" message with the failure reason and exit with status 1, so that users can read what went wrong.

Right now the example resolves a method on `fetcher` and converts the arguments. If there are not enough arguments it returns 1. Then it calls `method.Invoke` with nothing around it. Reflection wraps any exception from the target in a `TargetInvocationException`, so a launcher that throws instead of raising its error event brings the whole program down with a stack trace. This matters more now that new cell fetchers such as the MMR-6x0 one are probably reachable through this path. I'll catch only `TargetInvocationException`, not `Exception`, so that bad arguments or a binding error still fail loudly.

For the message, some of our exception types probably carry a public `Error` field. I check for it through `GetField("Error")`, print its value if it is there, and otherwise fall back to `InnerException.Message`. Both paths print "Exception " followed by the text and return 1, the same code as the argument error. A test should check that a throwing method gives exit code 1 and the expected line, and that a method that returns normally still goes on to `Print`.